The find-trips operations of the DSWS service contract are not all described the same way: for each of them, the synchronous method and its Task-returning Async method should be treated as one operation with one message format. Today the Async forms of findTripsByLocationBarcode through findUpdatedTrips lack the XML-serializer fault-support marking that their synchronous forms probably carry. The contract should describe each of these operations consistently, so building a client, serializing requests and reading faults behaves the same whichever form is called, including under Mono, where the program's tests run.

In the IDSWS contract, each find-trips operation appears twice. There is a synchronous method such as findTripsByLocationBarcode and a Task-returning findTripsByLocationBarcodeAsync, and both carry OperationContractAttribute with an empty Action and ReplyAction "*". For each synchronous method, the line between its OperationContractAttribute and the signature is probably XmlSerializerFormatAttribute(SupportFaults=true). I should confirm that in the file. The Async methods from findTripsByLocationBarcodeAsync down to findUpdatedTripsAsync have only the OperationContractAttribute.

That mismatch matters because the runtime folds the pair into one operation description. Whether the missing format attribute on the Task form is ignored, rejected, or read as a request for the default data-contract serializer depends on the WCF implementation. Under Mono, which the test project has to accommodate when loading contracts, it is probably read differently from the synchronous form. The request and response wrapper types of these operations are built for the XML serializer, so any path that describes the operation from the Async method could produce a wrong description or a load failure. That would take down the whole client, because the contract is described as a whole.

The fix I want is the smallest one: give every Async method the same XmlSerializerFormatAttribute(SupportFaults=true) as its synchronous partner, so the two halves of each operation agree. I could instead delete the Task-based methods, since Util.DoCommunication finds its operation with typeof(DSWSClient).GetMethod(type.Name, new Type[] { type }). That probably resolves to the synchronous name only when the request type's name matches a method name. But removing public contract methods is a larger change, and other callers may use the Async forms. Another option is to place the attribute once on the interface. That would be concise, but it departs from how each operation in this contract is marked and mixes two styles in one file. Marking each Async method keeps the pattern uniform.

I need to check the rest of the contract outside this find-trips run, since other operations may have the same gap. I also need to check that SupportFaults=true is what the synchronous forms actually use. If one of them says otherwise, copying true would create a new disagreement. The DSWSClient class implements these interface methods, and it needs no change, because formatting attributes live on the contract. Util.GetIdsClient constructs a new DSWSClient whenever the old one has faulted. Contract description happens at construction, so a mismatch would surface there every time, not once.

As for edge cases, faults are the point of SupportFaults. A SOAP fault returned to an Async call should come back typed the same way as one returned to the synchronous call. The empty Action is shared by both forms, so dispatch by Action is unchanged.

A test should load the contract description for IDSWS, for example through ContractDescription.GetContract(typeof(IDSWS)). It should assert that every find-trips operation has an XmlSerializerOperationBehavior with fault support, and that the description contains no error. It should also construct a DSWSClient under the test runner without throwing. That construction needs the existing workaround in LannoVanTests, which keeps the RentaRa types loaded first so that Mono's contract scan reaches them before the WPF assembly.